The MainForm code for the personal blog client no longer builds. Its log calls use level names such as Error and Info that the client's log-level set does not have. That set is NONE, BASIC, DETAILED and DEBUG, which is what the View > Log menu offers. The Util alias also resolves to a different Util class, and several using directives name namespaces the form does not need. Each part of the form should compile against the client's own Util and log to a level the user can actually pick. The template editor's close handler should be named like the script editor's.

This part of MainForm is one piece of a partial class, and the other pieces are being brought into line too. Here, Util is aliased to Galvirel.Applications.BlogObjects.Utilities.Util. The log calls pass Util.LogLevel.Error and Util.LogLevel.Info, and the Info calls pass Util.LogEventSeverity.Normal as the severity. Another part of the form switches on App.UserViewSettings.LogLevel using Galvirel.Applications.Util.LogLevel.NONE, BASIC, DETAILED and DEBUG. That tells me the client's level enum has those four members and no Error or Info. So the level names in this file belong to a different enum from the one the user's setting and the log menu use.

The root cause is the alias. It points at the shared utilities Util, not the client's own Galvirel.Applications.BlogObjects.PowerBlog.PersonalClient2.Util. I will point it at the client Util so every partial piece of MainForm means the same Util. ArticleFilter still comes from the shared utilities, so I keep that alias as it is. I also drop the using directives for Crownwood.Magic.Docking, the Wizards controls namespace and the DHTML alias, and add Crownwood.Magic.Collections, which the other MainForm piece already imports. I still need to confirm that nothing left in this file depends on a type from the dropped namespaces. If something does, the build will say so, and the namespace has to stay.

Next I have to map each old level onto the new set. The exception handlers for the template and script editors logged at Error. The drop import start and finish messages and the blog sync start message logged at Info. I could map Error to BASIC and Info to DETAILED to keep some sense of rank. But these are the messages a user wants to see in normal use: import start, import end, sync start and errors. The other files are also moving the sync-stopped and publish-progress chatter to DEBUG and routine failures to BASIC. So I put all five of these at BASIC. That means they show up at any level except NONE. This choice is deliberate, and someone reading the log at BASIC will now see the import and sync lines.

There is also a naming oddity. The template editor's close handler is called just TemplateEditor, while the other handlers are ScriptEditor_Closed and TemplateEditor_Saved. I am renaming it to TemplateEditor_Closed. Wherever the template editor's Closed event is subscribed, the code has to use the new name, or the build breaks. I still need to find that subscription, probably where the editor is created, and update it.

One edge case is the Invoke calls that pass an object array to Log_Delegate. The level and severity values are boxed there, so the compiler checks the enum member names but not that they match the delegate's parameter types. If Util still resolved to the wrong class, a mismatch could compile and then fail when the delegate runs. Pointing the alias at the client Util removes that risk for this file. The other parts of the form need the same check.

For testing, the main thing is that the whole form compiles with every partial piece agreeing on Util. Beyond that, a test should show that with the view log level at BASIC, a drop import writes its start and completion lines and a sync start line. With the level at NONE, none of them should appear. It should also check that an exception thrown while closing the template editor is caught and logged, not surfaced, which proves the renamed handler is still connected to the event.